The thermal printout picks its layout for invoices, delivery notes, quotes and orders by comparing against raw TIPO_DOCUMENTO_ codes. It should work from one named set of those document kinds, tied to the existing codes, so the layout choice is readable and stays in step with Documento.

Documento already defines the TIPO_DOCUMENTO_ constants as class-level constants. Probably the thermal printout code compares the document type against those codes, or against bare numbers, wherever it chooses a layout. The grouping into invoices, delivery notes, quotes and orders is not written down anywhere. I want an enum of the six kinds the printout handles: the two invoice types, DDT and DDT_PASS, PREVENTIVO and ORDINE. Each member takes its value from the matching Documento constant. That keeps one source of truth. Any other way of holding the grouping would only copy the codes again.

The values must stay integer-compatible so existing comparisons keep working. This assumes the TIPO_DOCUMENTO_ constants are Integer constants, and I still need to check that. The register type is getting the same treatment in variabili, where tipoCassa is becoming an enum type. The printout call sites still need a look to switch them over. A test should check that each member equals its Documento constant, so the two cannot drift apart.